The setters for the vertical caption grab handle height and the horizontal caption grab handle width accept negative values without complaint. They should reject any negative value with the existing out-of-range error. A negative extent should never be stored and then show up later as odd layout.

Both setters, in the Infragistics.Win.UltraWinDock namespace, return early when the incoming value equals the current field. Otherwise they check whether the field is below zero before assigning. That check tests the old stored value, not the value passed in. A negative value therefore gets stored without error, because the current field is normally non-negative. The ArgumentOutOfRangeException with the "InvalidGrabHandleExtent" message could only fire on a later set, after a negative value had already gone in. It would then blame the new value, even if that value was valid.

The fix is to test `value` instead of the field in both verticalCaptionGrabHandleHeight and horizontalCaptionGrabHandleWidth. Zero stays accepted because the condition is strictly less than zero. The exception arguments already name and pass `value`, so nothing else in these setters changes. Tests should check that each setter throws on -1 and leaves the property unchanged. They should also check that 0 and positive values are accepted, and that a valid value set after a rejected negative one succeeds.